When the host table file has a problem on load, for example a row with a name but no address, the user sees a message box listing the problem, and after it is closed the host table editor opens as a modal dialog. Under Mono that editor can come up disabled, so the user cannot select a row, fix the address or press OK, and the check never finishes. The editor should be usable after the message box is closed, and a regression test should cover this whole path, including the user's edit being saved to the file.

Today frmHostTab.Check is driven from the tests through Ui.Run on the UI thread, and the Check helper in HostTabTests just waits for evHostTabReady and returns "name|address". That covers cases where no user action is needed. A load problem is different. A message box appears, and after it the editor is shown modally, so the test thread has to act like the user while Check is still waiting. The form is probably shown and hidden earlier in its life, and Mono runs ShowDialog on such a form with Enabled left false. That is why the dialog is dead.

The fix belongs in the form. I add a VisibleChanged handler that sets Enabled = True when the form becomes Visible while Modal. I prefer this to forcing Enabled right before each ShowDialog call. The handler covers every path that shows the form modally, and it only acts when the form becomes visible as a modal dialog. I still need to check where ShowDialog is called for the load-problem case, and whether anything else disables the form on purpose while it is modal. If something does, this handler would override it.

For the test, the Check helper gets an optional aUser action. It runs on the test thread after Check has been posted to the UI thread and before the wait for evHostTabReady. That keeps the old callers unchanged. The new test writes a file with a good NPL row for PC1 and a PC9 row whose address is empty. It finds the message box as a modal open form that is not HostTab and closes it. It then waits until HostTab is both Modal and Visible and asserts that it is Enabled, which is the actual regression. Next it selects index 1, sets tbIpAddress to "127.0.0.9" and clicks cbOK.

The test pins down two things. First, the ready event still reports "PC1|127.0.0.2" for the "NPL" service. Second, the second line of the file becomes "PC9", tab, "127.0.0.9", tab, "HTTP", which shows the edit reached the file. Each wait in aUser is wrapped in Assert.True, so a hang there fails the test rather than stalling it. Finding the box through Application.OpenForms avoids depending on its caption.